The camera-locking logic in CameraLockTransform is hard to follow because two local variables have meaningless names. There is a counter called `a` that tracks how many targets are locked, and a flag called `be` that marks the first locked target when the bounding box is built. Anyone tuning the camera's slow-down or framing has to decode them first. I want them renamed to say what they hold, with no change in behaviour.

In the update loop, `a` counts the entries in `list` whose IsLock is true. It is compared with currentLockTargetCount. If the stored count is larger, a unit has dropped out, so lerpSpeedScale falls to 0.1 and lerpSpeedScaleTime_ is reset to lerpSpeedScaleTime. Otherwise lerpSpeedScale goes back to 1. After that, the stored count is updated. Further down, `be` starts true and seeds max and min from the first locked entry. Every later locked entry then goes through the else branch, which probably widens the box. So `a` is really a locked count and `be` is an "is first" flag. I'll rename them lockedCount and isFirst.

The renaming is purely local. Both variables are declared inside the method, so nothing else in the project can refer to them and no other file needs to change. I'll keep the existing Chinese comment and the English comment above it, because they still describe the logic correctly. I won't restructure the loops or change the comparisons; a rename should stay a rename. There's nothing new to test. Existing camera behaviour should be unchanged: the slow-down when lockedCount drops below currentLockTargetCount, the instant recovery otherwise, and bounds built only from locked entries.